Some of the server's database methods create throwaway local variables that are used only once: a Contact or Meet built and then added to a list, and a "UE#" string assigned and then returned. This clutters the data-access code. Tidy these spots without changing what the methods return.

In the reader loops, each row's fields are read into locals, then a Contact or Meet named temp is built from them and added to contacts or meets on the next line. In the existence check, when reader.HasRows is true, the code assigns "UE#" to a string temp, closes the reader, and returns temp. None of these temps is used anywhere else, so each can be inlined. The Contact and Meet objects can be constructed directly inside Add. The literal can be returned directly after reader.Close().

I'm keeping the field locals such as vname, sname, number and date. They name the column positions and carry the date formatting, so inlining them would hurt readability. Order matters in the HasRows branch: Close still has to run before the return. Returning a literal keeps the same value, so behaviour doesn't change. There is no new logic to test. At most, existing tests should confirm the lists are filled the same way and that "UE#" still comes back when rows exist.